The synchronization view model for importing users still uses the old enum name `DeviceAddressKindModel.SharedNumber` for the "shared with device extension" number kind. Other view models are moving to one set of names: Personal, Functional, Fixed, Shared and SharedWithDeviceExtension. With the old name left in this file, it no longer agrees with the rest of the presentation layer, and it probably will not build against the cleaned-up enum. The sync view should keep working as it does now under the current name. That covers filtering device types, forcing the kind when every selected user is "SHARED:", validation, and import.

Today this sync view model compares `NumberType` with `DeviceAddressKindModel.SharedNumber` in several places:
- The device-type filter switch accepts only items whose `ShareKind` is `DeviceShareKindModel.Shared`.
- In additional-devices mode, and when the selected users already have additional devices, the code falls back to Personal if the kind was Functional or `SharedNumber`.
- The property that decides whether an organization is required checks it.
- It is forced and locked when every selected sync user's `DeviceSubAddress` starts with "SHARED:".
- The import-enabled condition and the sub-address consistency check use it.
- The import switch uses it to dispatch to `ImportUserWithDeviceAddressSharedNumber`.

The behaviour is fine. Only the name is the problem. Other view models are also dropping older labels such as Axess, Individual, Function, SharedDevice, PublicNumber and NumberText in favour of the canonical names. So `SharedNumber` here is very probably one of the aliases being retired for `SharedWithDeviceExtension`.

I could keep `SharedNumber` alive as an obsolete alias with the same value. That would leave two spellings for one concept, which is exactly the confusion being removed. So I replace every use in this file with `SharedWithDeviceExtension` and leave the logic untouched.

The method name `ImportUserWithDeviceAddressSharedNumber` stays as it is. It is a private detail and renaming it is not needed for correctness.

The "SHARED:" prefix checks also stay. They describe the stored data, not the enum.

One edge case needs care. The filter switch has a separate `case DeviceAddressKindModel.Shared`. After the rename, both cases must still refer to distinct enum members, or the compiler rejects a duplicate case label. I need to confirm in the enum that `Shared` and `SharedWithDeviceExtension` have different values.

The same check applies to the import switch, which already has `Fixed` and presumably other cases. The new label must not collide with any of them.

I also want to make sure `DeviceShareKindModel.Shared` is still what this kind expects. That matches the current behaviour, so I keep it.

The other view models in the same effort change along with this one. Any further users of `SharedNumber` in the solution, such as XAML converters, resources or tests that reference the member by name, still need a search. A string-based binding to "SharedNumber" would not fail at compile time.

Tests should pin down the following:
- When all selected users have a "SHARED:" sub-address, `NumberType` becomes `SharedWithDeviceExtension` and `IsNumberTypeSelectable` is false.
- With that kind, the device-type filter accepts only Shared share kinds.
- Switching into additional-devices mode from that kind resets it to Personal.
- Import is only enabled with an organization selected when the number type is shown, and only when every sub-address starts with "SHARED:".
- Importing under this kind routes through the shared-number import path.